When the waiting list for a course plan already holds more registrations than its CapacityWaitingList, a new registration that lands in Waiting is still accepted. The check only rejects when the count equals the capacity exactly. A full or overfull waiting list should always reject further waiting registrations.

Today, a registration that does not end up Basic is rejected only when waitingCount == coursePlan.CapacityWaitingList. When that happens, the entity is marked with the local -1 marker, which is read after the e-mail goes out. The comment even admits that a count already above capacity slips through. That can happen if capacity is lowered after people join the waiting list, or if registrations race past the limit. In those cases every later registration is accepted and the list keeps growing.

The fix is to compare with greater-than-or-equal instead of equality, so the exact-capacity case and the overfull case are both rejected. The Basic branch stays as it is. I also update the comment so it no longer describes the old equality behavior.

Tests should check three cases: capacity 5 with 4 waiting is accepted, 5 waiting is rejected, and 6 waiting is also rejected. A registration that gets a Basic seat must be unaffected in all three.